The access-rule editor registers its root node under a hard-coded "00" ID. That literal is meant to be the admin token's ID, but the two values can drift apart, and then duplicate-skipping and admin handling break. The root's ID should always match the admin token ID, and the code should say so plainly.

Today the AccessRuleEditor constructor builds its root rrAccessRuleEdit with the literal "00" and stores it in _rules under _root.ID. Any incoming rule with that ID is then skipped as a duplicate. The comment elsewhere says "00" is the AccessTokenHelper.Admin ID, but nothing in the code ties the two together. If the admin token ever changes, the editor's root no longer matches the real admin rule. Duplicate detection then fails quietly, and the admin-off check that records the on-hand quantity privilege with ":0" never fires.

I am referencing AccessTokenHelper.Admin directly instead of keeping the literal and adding a comment. I am doing the same in the sibling code: the ID.Equals check, the group KEYs built from gaX.Number, the separator in token building, and HWND_BROADCAST. A test should confirm that the root's ID equals AccessTokenHelper.Admin and that an incoming rule with that ID is skipped, not added.